Converting .NET primitive values (such as doubles, floats or decimals) to their Java counterparts fails or produces wrong values when the current thread culture uses a comma as decimal separator. The conversion should give the same result regardless of the machine's regional settings.

The conversion path looks up the .NET type in primitiveTypes to find the matching Java type, turns the value into a string with dotNetObject.ToString(), and passes that string to the Java type's static valueOf(String) through reflection. ToString() uses the current culture. On a German or French locale, a double like 1.5 becomes "1,5", which Java's Double.valueOf rejects or misreads. Java's valueOf expects the invariant, dot-based format.

I'll format the value with System.Convert.ToString(dotNetObject, CultureInfo.InvariantCulture), which uses IFormattable with the invariant culture when the type supports it. That keeps the reflective valueOf approach and only fixes the string form. Integers are probably unaffected but still route through the same call. That needs a using for System.Globalization. A test should set the thread culture to one with a comma decimal separator, convert a fractional double, float or decimal, and check that the Java value matches.